On an order's admin page, the View Conversation button has nowhere to go, so an admin can't read the messages sent to that customer. Clicking it should open the customer's message thread, with their name and the messages. A customer with no messages should show "No messages yet.", and an unknown customer should return not found.

The order details page links admins to a conversation view, but the admin area has no page behind that link. The services it needs probably already exist: ICustomerService can look up a customer by id, and ICustomerMessageService can create messages and fetch a customer's thread. I'll add a small admin-only controller action that takes a customerId. It looks up the customer and returns NotFound if there is none. It puts the customer's display name in ViewData, then renders the thread's messages, or an empty list when GetMessageThreadAsync returns nothing. The view then shows "No messages yet." for the empty case rather than failing. I'm reusing the existing services rather than querying the context directly, so this stays consistent with the order and product controllers.

The test I'll write creates two orders through WatchedShop.OrderShirtsAsync, which gives two customers, and sends a message only to the first. It checks that the first customer's thread shows "Buyer 6101" and the content "On its way". It checks that the quiet customer gets "No messages yet." It checks that a random Guid returns 404, since that is the edge where a stale link would otherwise throw.